When a CustomInputField has characterLimit set to 0, which means "no limit", the length check still cuts the text down, so a field meant to be unlimited loses what the user typed. Text in an unlimited field should come back untouched, whatever check type is used.

Right now GetSplitName always trims the text to at most characterLimit + 1 characters before measuring. It then hands the trimmed text to the split routine chosen by checkType. With a limit of 0 that leaves at most one character, and the measuring step probably trims it further. CheckLimit writes whatever comes back into the field, so an unlimited field ends up with its text cut short. An unknown checkType gives an empty string, which empties the field.

I could teach the Substring bound and each split routine about 0. An early return at the top of GetSplitName is simpler and covers every check type at once, including unknown ones. So with a limit of 0 the method returns text as it is. I'll reword the comment on the final empty-string return to say it only applies under a limit. The test should set characterLimit to 0 on a field that already holds "abc", call CheckLimit, and check that the text is still "abc".